The test helper that starts dnsmasq on loopback sometimes fails with "dnsmasq did not start". It picks a free UDP port and then launches dnsmasq on it, but in between another test's socket can take that port, over UDP or TCP. dnsmasq then exits at once and the test fails for reasons unrelated to what it checks. The helper should recover from this race on its own so these tests stop failing at random.

Right now StartDnsmasq calls FreeUdpPort once and starts dnsmasq with that port on 127.0.0.1. It reads stderr on a background task until a line contains "started", waits up to 5000 ms, asserts, and then points ServersBit at the port. Between FreeUdpPort returning and dnsmasq binding, nothing holds the port. Tests running in parallel can grab it. dnsmasq binds both UDP and TCP, so a TCP socket on the same number causes the failure too, even though we only checked that UDP was free. When that happens dnsmasq exits right away, stderr reaches EOF without a "started" line, and the assert fails.

Keeping the port reserved until dnsmasq takes it isn't possible, because dnsmasq has to bind it itself. Probing TCP as well as UDP still leaves the same race window. A small retry loop is the simplest fix: take a fresh port, start dnsmasq, and if it doesn't report started, stop it and try again. I'll allow three attempts, asserting "dnsmasq did not start" only when attempt reaches 3. ServersBit is set only after a successful start. Each failed process goes through StopDnsmasq, so it is cleaned up before _dnsmasq is replaced and isn't leaked. I should check that StopDnsmasq copes with a process that has already exited.

The timeout case gets retried too. A real hang would cost up to three times 5000 ms before the failure, which is acceptable. The existing tests that use dnsmasq cover the success path. The race itself is hard to force, so I won't write a dedicated test for it.